The level-parts tests each try to cover too much, and they drift into ground that belongs elsewhere. The jump test also proves running and stopping. The checkpoint test also replays deaths, counts lives given back at an open checkpoint and checks where the player respawns. What is missing is a plain check of a checkpoint that is still locked: it stays switched off, the player runs past it without reaching it, and it switches on once its flag tier is owned. Each test should pin down one behaviour, so that a failure points at the part that broke.

Today ThePlayerRunsWhileRunIsHeldAndJumpsOnlyFromTheGround does two jobs. It waits 30 frames and checks the player has not moved. It holds RightArrow for 60 frames and expects x between 7 and 9. It releases the key and checks the player stays put for 10 frames. Only then does it test the jump: one press, a second press in the air, and a height of jumpSpeed² / 2g and no more. AnUnlockedCheckpointBecomesTheRespawnPointAndGivesBackTheLivesLostSinceTheLast goes further still. It builds a ViewGameRunning and a GameSession with five extra lives and kills the player twice. It expects 3 lives, then runs past a locked checkpoint at x 4 to an open one at x 8. There it expects onCheckpoint to report 2, lives back at 5, and a respawn at x 8.

The trouble is the mix. A change in run speed would break the jump test. A change in the lives view or GameSession would break the checkpoint test, even though the checkpoint itself works. The other suites are being trimmed the same way: the home test drops the video offer, and the store parts test hands buying to the store job. Running, lives given back and respawning are probably checked in job-level tests too, but I still need to confirm that before I take them out here. Meanwhile, how a locked checkpoint behaves is only checked in passing. The test asserts it is inactive but never that it switches on later.

So I rename the jump test to ASecondJumpPressInTheAirDoesNotJumpAgain and keep only the jump. A short Frames(5) before the first press lets the player settle on the ground, which matters because a jump only starts from the ground. The checkpoint test becomes ACheckpointIsSwitchedOffUntilItsFlagTierIsOwnedAndIsNotReachedWhileOff. It keeps the start point and the locked checkpoint at x 4 with requiresFlagTier 1, and drops the open checkpoint, the view and the session. onCheckpoint just records into a list. I could have kept the open checkpoint to show where the player ends up, but that brings the lives logic back in.

Edge cases in the new checkpoint test: the player must run past the locked checkpoint's position, so I wait until x is greater than 5. At that point the checkpoint must still be inactive. The recorded list must be empty, since a switched-off checkpoint should not fire onCheckpoint. IsCurrentCheckpoint(start) must still be true, so the respawn point has not moved. Then I mark flag tier 1 as owned through Unibiller.SetPurchaseCount with INCREASE_FLAGS_TIER_1, call locked.UpdateState(), and expect the checkpoint to be active. That shows the switch-off comes from the tier requirement and is not permanent.

The summary comment at the top of the class needs updating to match: no second jump in the air, locked checkpoints, and a pause in the goal in place of running and jumping and checkpoints in general. I should also check that the helper types the old checkpoint test used, such as ViewGameRunning and GameSession, are still exercised somewhere else, so that nothing loses its only test.